Applying display settings again, for example when toggling between fullscreen and windowed mode or changing resolution, recreates the ambient-effect render target without disposing the old one. MonoGame frees render targets on the game's thread, so an abandoned target left to the finalizer can block GC.WaitForPendingFinalizers and stall the game. Separately, switching to fullscreen leaves the window user-resizable from an earlier windowed session. Fullscreen should never be resizable, and settings changes should not hang.

In both places where the game applies its display settings, the non-windowed branch sets Window.IsBorderless to true but leaves AllowUserResizing however the windowed branch last set it. The comment above that branch says a windowed game should not resize, though the branch handles the non-windowed case, so I'll set AllowUserResizing to false explicitly there. Each of these paths also assigns renderTarget a new RenderTarget2D sized to the back buffer, and it overwrites the previous instance. Because MonoGame releases render-target resources on the game's thread, a target that is only cleaned up by its finalizer can hold up GC.WaitForPendingFinalizers. I'll dispose the old target first, guarded by a null check because on the first call nothing has been created yet.

I prefer explicit disposal to relying on the finalizer or forcing a collection. It frees GPU memory at once and avoids the cross-thread wait entirely. I'll keep the same comment at each site so the reason stays clear. Another file rebuilds its render target the same way when the back buffer is resized, so it gets the same guard, and other reallocation sites still need a look. A test should switch between windowed and fullscreen several times and confirm that each earlier renderTarget is disposed, that a GC wait for finalizers returns promptly, and that AllowUserResizing is false whenever windowed is off.